The code-export routine for render states uses local names that confuse whoever reads it. The string it builds is called as if it held default values, but it actually collects the settings that differ from the defaults. The default instance it compares against has a cryptic abbreviated name. Neighbouring export code has the same problem with names like `pass1`, `sbPass3` and `holder`. Readers should be able to tell what each local holds from its name, without changing the exported text at all. Anyone relying on the current output should see exactly the same result.

`GenerateCode` creates a fresh `RenderStates` named `defaultrs` to use as a baseline. It then walks this object's properties by reflection and skips `Visible`, `Size` and `Location`. For each other property, it compares the `ToString()` of the baseline value with the current value. When they differ, it appends an uppercased `NAME = value;` line to `strDefault`. Colours are written as `0x` plus `ToArgb().ToString("X")`. The stencil, multisample and colour-write masks are copied as entered. Everything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture` and is then uppercased. The method returns `strDefault`.

The problem is only in the names. `strDefault` holds exactly the non-default lines, so its name suggests the opposite of its contents. `defaultrs` is a clipped abbreviation. I'll rename them `code` and `default_states`. The snake_case style matches locals such as `grid_values` and `target_array` that already exist in this area. I'm doing the same in the sibling files: `pass1` becomes `ambient_pass`, `pass3` becomes `monochrome_pass`, `sbPass3` becomes `monochrome_code`, and the `TryParse` out variable `holder` becomes `result`. I could also switch the string concatenation here to a `StringBuilder`, as the monochrome pass code already does. That is a separate change, and I want this one to be a pure rename that is trivially reviewable.

The risks are small but real. `code` is a generic word. I still need to check whether the class declares a field or property named `code`, because a local with that name would shadow it. Reflection is not affected, since the loop matches property names with `GetProperty(prop.Name)` and never sees locals. In the sibling file, `ambient_pass` and `monochrome_pass` must not collide with other locals in the same method scope. The shader strings that name `matWorldViewProj` and `screen_sampler` are string literals, not variable names, so they must stay untouched. Only the C# identifiers change.

A test should pin down that `GenerateCode` output is byte-for-byte unchanged. A freshly constructed instance should still return an empty string. An instance with a changed colour, a changed mask, and a changed enum or numeric property should produce the same lines as before, with the same ordering and `\r\n` endings. The generated effect text from the default templates and the matrix output should likewise match their previous output exactly.